The rendering surfaces keep their row width, the number of pixels per row used in every offset calculation, in a field called queryPosition. The name has nothing to do with what the field holds. Anyone reading GetPixel, SetPixel, GetSpan, SetSpan or the sub-area copy has to work out from context that it is a stride in pixels. That makes the indexing code easy to misread and easy to break. The field should carry a name that says it is the surface width in pixels, and every surface type should use it the same way. Behaviour must stay exactly as it is.

In this one-channel surface the constructor stores the width in queryPosition and the height in versionList. The buffer it allocates holds width * height bytes, and Bounds is built from x + queryPosition and y + versionList. Every accessor then computes y * queryPosition + x as the index into that buffer. This holds for GetPixel, SetPixel, GetSpan, SetSpan, and the row loop that copies a sub-rectangle relative to Bounds.X1 and Bounds.Y1. So the field is plainly the row stride in pixels, and its name hides that. The problem is purely readability.

The field is probably declared on the shared base surface class, because the RGBA byte, RGBA int and ARGB byte surfaces all assign and read it too. I therefore rename it to pixelWidth at the declaration and at every use in each subclass, not only in this file. A local alias in one surface would leave the others just as confusing, and it would split one concept across two names. I also considered a computed property or folding width into Bounds. Both would change how values flow through the hot per-pixel paths, so I keep it as a plain field and only change the name. versionList has the same problem for height, but I leave it for a separate pass to keep this change mechanical and easy to review.

Nothing about the arithmetic changes. The byte surfaces still multiply the pixel index by 4 and the int surface still indexes one int per pixel. BatchBuildFunction in the RGBA byte surface still writes width * height * 4 bytes. Because the field is probably internal or protected, I still need to check that no other class, such as the grayscale surface or other subclasses, references queryPosition directly. Any I miss will fail to compile, so the compiler catches leftovers rather than letting them slip through silently.

Tests should pin the behaviour before and after. A SetPixel followed by GetPixel at a non-zero row must round-trip on each surface, which exercises the stride. Sub-area creation with a non-zero Bounds origin should copy the expected rows. For the one-channel surface, GetSpan should return exactly width bytes from the right row offset.